When a single appointment that already has a reminder becomes recurring, its old reminder is not dropped when the recurrence state changes. It lingers until some later appointment change happens, so a stale reminder can still fire for an appointment that is now a series. The reminder should be dropped as soon as the appointment turns recurring.

Right now OnAppointmentRecurrenceStateChanged reacts to an appointment becoming recurring by taking the single entry off _days and adding every occurrence in the CalendarInfo range. It never touches _reminders. The master's own reminder, from when it was single, is only removed in OnAppointmentChanged, in the IsRecurring branch, before the occurrences are rebuilt. So the cleanup depends on a change event following the state change. If none follows, the old reminder stays registered. It also runs again on every later edit of a recurring appointment, where it serves no purpose.

The leftover reminder belongs to the moment the appointment stops being single, so I am moving the null-checked _reminders.Remove of e.Appointment.Reminder into the becoming-recurring branch of OnAppointmentRecurrenceStateChanged. I am also trimming OnAppointmentChanged and its comment so that it only speaks of occurrence reminders leaving with the occurrences. One thing I still need to check is whether any path makes an appointment recurring and raises only a change event, never the state-change event. A test should make a single appointment with a reminder, turn it recurring, and assert the reminder is gone from _reminders without any further change event.